The settings test around the premium-only auto-save toggle checks that tapping "自动保存" shows the premium notice, leaves SettingParas.isAutoSave false and turns the toggle back off. It does not check what happens to the saved preference. The intended behaviour is that the user's choice stays stored as "True" under "isAutoSave", so it applies once they pay, and that resetting the toggle does not call its listener a second time to overwrite it. I want the test to pin that down. I also want to drop the standalone pop-item test, which writes its own XML fixture into the build output folder.

The auto-save scenario in this test class currently taps "自动保存" and asserts three things: the tree contains the premium message, SettingParas.isAutoSave is false, and the Toggle at SettingsContainer/PopItem3 is not on. Then it taps "取消" and moves on. Nothing checks PlayerPrefs. A regression could go unnoticed here. When the code resets the toggle to off, the reset could call the toggle's listener again and write "False" over the stored choice, and every current assertion would still pass.

The behaviour I want to pin is that the user's choice stays stored. I'll assert that PlayerPrefs.GetString("isAutoSave") equals "True" right after the existing isAutoSave check and before the toggle assertion, while the state is still the one left by the tap. I'll add a short comment saying the choice is kept for when the user pays and that resetting the toggle does not call its listener again. That comment explains why the stored value and the in-memory flag differ, which would otherwise look like a bug. I'm asserting the stored string directly rather than going through another settings accessor because the stored value is exactly what an unwanted second listener call would overwrite.

I'm also deleting PopItemsFollowTheXmlAndSetElementStaysQuiet. That test writes PopItemsTest.xml into AppContext.BaseDirectory/Resources/Xmls. It then builds items through PopContainerFactory.createPopItems and checks labels, tags and how listeners are wired to setElement. Writing a fixture into the output folder at test time is fragile. The property I care about most here, that changing a toggle from code does not call its listener, is now covered in the real settings flow. Whether the other assertions in that test, such as the "PopContainer" tag and the Options labels, are covered elsewhere still needs a look before I rely on that. With the test gone, its UnityAction<int> cast was the only thing using UnityEngine.Events, so that using directive goes too.

There is an edge case with ordering. PlayerPrefs keeps its values between tests unless something clears it. If an earlier test left "isAutoSave" set to "True", the new assertion would pass even if this tap never wrote anything. I should check that the shell setup or Player.Reset clears PlayerPrefs before this scenario. If it doesn't, asserting the value before the tap would show that the tap itself is what writes it.

So the test should pin down four things after tapping the premium-gated toggle: the premium message appears, the in-memory flag stays false, the stored preference reads "True", and the toggle shows off. Together they describe the intended split between what the user chose and what is active.